When a testbench runs as an oven client and reports busy or idle to the oven, the status file it commits to SVN should be the one for this machine's client ID. Today the status update does not rely on the machine's hostname having been read first, so on a run like this it can fail or target the wrong file. The oven server then never sees this client's temperature.

`OvenClientBusy` builds the status file path from `ClientID` as `ra{ClientID}.txt` under `BackgrWorker.ScriptSearchPath`, then runs SVN on it. The ID probably comes from the hostname (a host like raspberrypi3 maps to ra3.txt), and `ClientHostName` is filled by `ReadHostName`. That call probably happens on only some paths. If the first busy report comes before it, `ClientHostName` is empty, the file name is wrong, and the SVN step fails. I could read the hostname once at startup. But the other places that use `ClientHostName` would still need checking, so I add a guard in `OvenClientBusy` itself: if `ClientHostName` is null or whitespace, call `ReadHostName` first. Later calls skip it because the name is already set.

The test needs a real repository, so I create repo3 with a committed wc3/ra3.txt. A fake `hostname` script in a bin directory prints raspberrypi3, and that directory goes at the front of PATH for the testbench process. I start oven_server.py on a free port and point `Tb.OvenUri` at it. The run uses TbMunduinoOBDEREN2947_8_9 with temperatures 26;28 and a periodic script. The test asserts that "SVN commands failed" never appears and that revision 2 of ra3.txt reads exactly "26.0". That pins down both the file that was chosen and the value that was committed.